The wrapper classes in Aspose.WrpGen.Generic return -1 as an error or "not found" code using a cast written as `(global::System.Int32) -1`. C# does not read that as a cast of negative one, so these files fail to build. Every such error and not-found return needs to be written so it compiles and still yields -1 as an Int32, in this file and in the sibling wrapper files that use the same form.

Each wrapper method returns 0, a found index or a count on success. It returns -1 when an index lookup finds nothing, when `PyInterruptContextException` is caught, and after `ExchangeHost.ReportException` handles any other exception. The problem is a C# grammar rule. A parenthesised qualified type name followed by `-` is only treated as a cast when the next token is something like an identifier, a literal or `(`, and a unary minus is not one of those. So `(global::System.Int32) -1` parses as the type minus one, which is an error. The successful returns `(global::System.Int32) 0` and `(global::System.Int32) count` are fine, because a literal or an identifier follows the parenthesis.

I could switch to the `int` keyword, which does not have this ambiguity. But the other casts in these methods use the fully qualified `global::System.Int32`, so I am keeping that spelling and putting the operand in parentheses instead: `(global::System.Int32)(-1)`. The same form appears in other wrapper files, and each of them needs the same edit. Any other place that casts a negative value this way should also be checked. A test should compile these wrappers and confirm that the interrupt path, the exception path and the not-found lookup each return -1, and that the success paths still return 0 or the count.